The byte-setting entry points (MgdObjectSetBytes and the parameter SetBytesValue variants) misuse startIndex. They treat it as a position in the new destination array instead of an offset into the caller's source buffer. Any non-zero startIndex copies the wrong bytes or fails. Callers passing an offset buffer should get exactly length bytes read from source plus startIndex.

Today each of these setters allocates a fresh byte array of exactly length bytes and calls Marshal.Copy(sourcePointer, array, startIndex, length). That copy writes into the array starting at startIndex. So whenever startIndex is non-zero, the copy runs past the end of an array that only holds length bytes and throws, and the try/catch around that code catches it. The intended meaning is an offset into the source. The fix is to advance the source pointer by startIndex and always copy into the array at index 0. Growing the array to startIndex plus length would keep the bad meaning and leave leading zeros in the value. The same pattern shows up in the DbParameter, SqlCe and MgdObject setters, so all of them change together.

The existing value test uses startIndex 0, which hides the bug. I'll prefix the source with a padding byte, pass startIndex 1, and keep asserting the stored length is 4. The reads back through MgdObjectGetBytes then pin down that the padding byte was skipped. The database test gets the same treatment with an offset of 2.